The formula files each declare ScriptM as a separate, non-partial class, so they cannot build together into one project, and the formulas cannot be called or tested by name. Also, one bonus entry in the ancestor-spirit skill file reports the wrong unlock level. It says 5 where it should say 10.

Every formula file opens with its own `public class ScriptM`. Once they share a project, these are duplicate type definitions and the build fails. Each file has to declare `public partial class ScriptM`, including this one. A by-name entry point can then live in its own file and reach each private static formula through reflection, and tests can call through it. Renaming the classes apart would break that single lookup point, so partial is the right fit.

In this file, one generated entry builds a mapping with "prop" set to the stat array and "level" set to 5. That level is probably wrong: the bonus it describes unlocks at 10. I'm changing only that literal. The summary warns that a bonus lives in both a cumulative table and an increment table within the same block, so I still need to check that the neighbouring tables agree with 10. A test should build the list for a chosen skill_level, read the "level" values in order, and check that this entry shows 10 and the others are unchanged.